Reminder runs need to record accurately which reminders actually went out. When an SMS cannot be sent, for example because the MessageMedia account holds no credit, the appointment must stay waiting for a reminder. The history should record the failure as a login or insufficient-credit result, and no message should go to the client's number. A test run must send only the summary notice to the configured test address and only log the update it would make. It must not mark any appointment as reminded. Both behaviours need tests so they cannot quietly regress.

In SMSProcessor, the success branch only logs through Main.logCommand and returns True. It never records the appointment anywhere, so the successful-send list that tracks which reminders went out never hears about SMS successes. Any marking of appointments as reminded that depends on that list probably misses or confuses real SMS sends. The fix is to add ReminderToSend.AppointmentGUID to successfullySent at the point where the send is known to have worked. Later steps can then tell real sends apart from failures. I could instead mark the appointment right there, but that would skip the test-run handling and any shared update logic. Feeding the existing list keeps one place that decides what gets marked. Whoever consumes successfullySent still needs a look to confirm it skips updates in a test run.

The first test drives a test run through the Sent helper with the test address and a test phone number. It pins that exactly one message goes out, with envelope sender and recipient as expected. The summary must list both the SMS client and the e-mail client, with their test destinations. The log must carry the UPDATED line for the SMS appointment. Marks must stay "False|False" for both appointments. The history should hold only the e-mail row, sent to the test address, and no SMS row. That asymmetry is current behaviour I am recording, not something I am designing.

The second test uses MessageMedia with no credit held. Nothing may be sent to 61412345678, and the SMS appointment's marks must remain unset. There must be exactly one history row for the SMS client, with SMSResultCode equal to FailureReason.LoginFailedOrInsufficientCredit. That covers the edge where the send path fails before any message leaves.